The jump menu's planet button fades don't animate. When I move between planets, the selected button jumps straight to full brightness and the previous one snaps dim. When I confirm a jump, all the buttons vanish in a single frame. They should fade smoothly over a fraction of a second. If the menu closes mid-fade, the buttons must not reopen stuck at a half-finished alpha.

Today FadeOutAllPlanetButtons runs its while loop to completion inside one call. It lowers AllPlanetButtons.alpha by Time.deltaTime/0.75 on each pass until the alpha reaches zero. The comment already describes it as "about 47 passes", but all of them happen inside a single frame, so nothing is ever drawn partway. The active and inactive button fades in PlanetButtonAnimations have the same problem. The fix is to make each loop a coroutine that yields once per pass, with StartCoroutine at every call site. PlanetButton calls StopAllCoroutines before starting a new fade, so a quick DPad left/right doesn't leave two fades fighting over one CanvasGroup. That keeps each loop's existing rate and removes the need for a separate tween or Update-driven state.

The edge case is the menu closing while a fade is still running. DelayBeforeClosingJumpMenu hides the menu, and deactivating the menu probably stops any coroutine that is running on it, so a button can be left at a partial alpha. In the reset loop, each button already gets its scale and cursor restored. I'll also set its CanvasGroup alpha back to the inactive value of 0.5 there. MenuInput's comment about fades never ending while paused needs rewording as well.

The test should drive DPadRight, then DPadLeft, then A. After each step it should assert that the alpha sits strictly between its start and end values, which proves the fade is spread across frames. It should then confirm that the menu closes and the jump lands.